In the best-bowling comparison, the lambda parameters and locals have names that tell a reader nothing. There is a single-letter `b` for the reference value, and `f2`/`f5` sit beside the plain `f`/`p` used elsewhere in the same method. The tie-breaking logic for wickets and runs is hard to follow as a result. I want these names made descriptive and consistent so the method reads clearly. Behaviour must not change: the same players win, tie, or fall back to the current player as before.

`CompareIt` takes the first player's `bestBowling.value` into a local called `b`. It then checks whether every player shares that value and, if they do, logs "All Same Current Player winner". When they differ, it keeps the players with the maximum wickets and breaks any tie on minimum runs. When everyone has zero wickets, it keeps the players whose runs equal the smallest non-zero run count. The wickets filter already uses `f` for the filtered element and `p` for the aggregate. The two runs filters use `f2` and `f5` for the same roles. The numbered forms suggest nesting or distinctness that isn't there, and `b` carries no meaning.

The fix is to rename these and nothing more. `b` becomes `bestBowlingValue`, and the runs lambdas adopt the same `f`/`p` convention as the wickets filter. I'm deliberately not restructuring the queries, for example by hoisting the repeated `Max`/`Min` calls out of the `Where` predicates, even though the code invites it. That would be a separate change with its own review, and this one should stay purely cosmetic. Reusing `f` and `p` in separate lambdas is fine in C# because each lambda's parameters are scoped to that lambda. The `p` lambdas are nested inside `f` lambdas, but none reuses the parameter name of a lambda that encloses it, so there is no shadowing conflict. The inner `v` in the zero-wickets filter keeps its name.

Matching renames of unclear names in other classes go along with this, such as the search result list in the card mediator and the player parameter in the next-turn RPC. No callers should need updating because only local, lambda-parameter and method-parameter names change. A test would pin down the unchanged outcomes. All-equal players should produce the current-player path. A wickets tie should resolve on fewest runs. The all-zero-wickets case should ignore zero runs when picking the minimum.